The trade history accessor reads open, high, low and close, and the aggressor flag, through member names that the bar interval type does not use for that data. Make these getters read the interval's actual price array and aggressor-flag field, with the same results as before.

Right now GetOpenPrice, GetHighPrice, GetLowPrice and GetClosePrice index into GetInterval(index).Prices, and GetAggressorFlag returns GetInterval(index).AggressorFlag. On BaseInterval the price data lives in Values, and the flag field is spelled AgressorFlag, matching Quote3Message.AgressorFlagType. Other code, such as the tick handler and RenkoBar, is moving to these names too. So this class is out of step with the type it reads from.

A Prices alias over Values is being added for the bar series, so keeping Prices would also work. I still read Values directly, because it is the field that holds the data and I would rather not depend on an alias kept for other readers. The slot order stays as it is: 0 is open, 1 is close, 2 is high, 3 is low. I swap the names and change nothing else. A test should build an interval with distinct OHLC values and a set aggressor flag, then check that each getter returns the matching slot and flag. The other getters in this class, such as GetVolume, still need a look for the same kind of mismatch.